Reloading the photo that is already on screen does not load it again. The old images are released, but the frame still acts as if it holds them, so the full image is never fetched and any later use of it fails. Loading the next or previous photo at full size can also stall: the wrong "in progress" flag gets set, and the loader threads are sometimes judged busy when they have already finished. Reloading should always bring back a working full image, and the neighbour loaders should start whenever nothing is actually running.

In the reset code for the current frame, the cached bitmaps `imgFromCash`, `imgOriginal` and `imgThumbnail` are disposed but the fields keep their references. The comment there says so: Run_2 sees them as present and does not restart those stages. The frame ends up holding disposed bitmaps. Nothing reloads them, and reading something like `Width` on one of them fails. That is the main complaint. The fix is to set each field to null right after disposing it, so Run_2 sees the images as missing and restarts the thumbnail, cache and original stages. I also need to rewrite the comment, because as it stands it describes the opposite behaviour.

The start guards for all nine loader threads (current, previous and next, each with thumbnail, from-cash and original) compare `ThreadState` with `==` against `Stopped` and `Unstarted`, and join the two tests with `|` next to `&&`. Operator precedence happens to group this correctly, but it reads as ambiguous. The bigger problem is that `ThreadState` is a flags enum. A finished thread can report `Stopped` together with another bit, for example `Background`, and then the equality test fails and the loader never restarts. Masking the state with `Stopped | Unstarted` and checking for a non-zero result accepts those combined values. A thread that is running or waiting has neither bit set, so it is still treated as busy. I prefer this to asking `IsAlive`, because it keeps the existing intent of "stopped or never started" visible in every guard, and it lets all nine guards take one uniform shape.

The worker methods read `this.imageFrameCurrent`, `this.imageFramePrev` or `this.imageFrameNext` twice: once to assign `imageobject` and once to call the prepare method. If navigation swaps the frame fields between those two reads, the object could be assigned to one frame and the preparation run on another. Reading the field once into a local `frame` ties both steps to the same instance. It does not make frame rotation fully thread-safe, but it removes this particular split. Whatever else touches those fields from other threads probably still needs a look.

The neighbour loaders for the original image have their own fault elsewhere. `NextPrepareOriginal` and `PrevPrepareOriginal` raise `NImageINProcesC` or `PImageINProcesC`, the cache flags, at the start, but clear the `O` flags at the end. The cache flag is therefore left raised, and the from-cash guard for that neighbour refuses to start. Both methods should raise their own `O` flag, and their doc comments should stop describing the mixed behaviour. Without that correction, the relaxed thread-state checks alone would not get the neighbour cache loads moving again.

Edge cases to keep in mind. The null-after-dispose only runs when a field was non-null to begin with, so a frame that never loaded an image behaves as before. The `ThumbnailPassed` reset that follows stays where it is. Anything that reads these image fields while a reload is in flight now sees null rather than a disposed bitmap. That is easier to detect, but callers that dereference without a check may need attention.

A test should load the current frame with a real original bitmap from a small temporary file, with the status set to `ORIGINAL`, then run `RunPrepareCurrentImage_new` and wait for `OriginalPassed`. It should assert that `imgOriginal` is a usable image of the expected width. Before this fix, that read hits a disposed bitmap. After it, the original is fetched again from disk. The temporary file should be deleted at the end.